Several names in the config storage classes mislead readers. The public dictionary of Russian UI titles is keyed by ActionType, yet it is named as if it held activation types, which sit right beside actions in this library. The IGuid dependency that every action, image, scenario, the parser and Storage take is called "guidConvertible", though it is the thing that converts. A few locals are also named r1, r2, red1 and so on. I want the names to say what things are, with the titles dictionary exposed as ActionTypesTitles and no change in behaviour.

The action classes all take an IGuid in their constructors and pass it to the StorageAction base, which stores it in the GuidConverter property. The parameter, though, is called guidConvertible. So is the private field in StorageParser, and the private field in Storage is GuidConvertible. The object does the converting: the parser calls ToGuid on it to turn attribute strings into Guids. "Convertible" suggests the reverse. The base class property already says GuidConverter, so the inconsistency sits inside a single constructor, where GuidConverter is assigned from guidConvertible.

The bigger naming problem is the static dictionary ActivationTypesTitles. It maps ActionType values such as ShowImage and HideImage to display titles. The library also has activation concepts: Storage has an Activation property set to a StoragePowerActivation by default, and it builds a reduced Storage based on the current activation type. Someone looking for the titles of activation types would pick this dictionary and get action titles. I will rename it to ActionTypesTitles, which matches the key type and sits well beside StorageParser.ActionTypeTokens, which its doc comment mentions.

I could keep the old name as an obsolete alias that forwards to the new dictionary. That would spare any outside consumer a compile break. The dictionary probably has callers only in the UI code of this solution, though, and an alias would leave two names for the same thing. I prefer a clean rename and will update every reference. I still need to search the UI for uses of ActivationTypesTitles, and that search will show whether anything outside the solution could be affected. Renaming the constructor parameters costs nothing for positional callers. A caller using a named argument such as guidConvertible: would break, so I will grep for that as well.

While I am in these files I will also clear up the opaque locals. In Storage's bitmap decoding, red1, green1 and blue1 hold the byte taken from each colour plane, so they become redByte, greenByte and blueByte. In the scenario check, r1 through r4 hold the show-image actions, the enable-sound actions, the goto actions and the supplied image set. Naming them for what they hold makes the validation easy to follow. The comment about the ?. operator never short-circuiting refers to r1 by name, so it has to change with it. Its point stays true: the Count call on the same sequence runs first. I will not change that logic here.

The other places to touch are StorageParser, where the field, the constructor and every action and image constructor call use the renamed field, and Storage, where the field passes through to the filtered copies, the Storage built with scenarios, and CreateScenario. StorageImage and StorageScenario constructors probably have the same parameter name and should be checked for consistency. Nothing here changes runtime behaviour. Guid handling, the XML tokens, the mask parsing and the Russian title strings all stay the same.

A test should show the rename is behaviour-neutral. The solution must build with no remaining reference to ActivationTypesTitles. ActionTypesTitles should hold the same keys and titles as before, for example ShowImage mapping to "Показать изображение". Parsing an XML storage and writing it back should give identical output, including a show-image action with and without a mask. Scenario validation should still report the same failure messages for an empty scenario and for a show-image action with no image.